The screen-space camera reports the mouse or touch as viewport fractions on x and z, no matter where the camera sits. A button therefore can't tell whether a press landed on it, and every button reacts wherever you press. Input should come out as a world point on the camera's view plane, so each button answers only to presses over it.

Right now NoScreenSpaceCamera.Update converts the screen position with ToViewport. That gives the viewport x and y laid onto x and z with y zeroed, so the camera's position and rotation never enter into it. Buttons receive raw 0 to 1 fractions of the whole screen, and that is why two buttons can't be told apart. I'll map the point onto the camera's view plane instead. I start from the camera transform's position, offset it along its right axis by viewport x minus a half times mWidth, and offset it along its up axis by viewport y minus a half times mHeight. Doing the conversion once in the camera means each listener is handed a world point and can interpret it in its own frame.

NoButton then has to bring that point into its own space with InverseTransformPoint and shift it by a half on x and z. Its existing 0-to-1 bounds check stays as it is, and the same conversion is needed on both the down/up path and the position path. In the camera test I'll move and rotate the camera, then assert on the full reported vector so the y component is covered too. A button test should put two buttons side by side under a top-down camera. A press over one fires only that one, a press between them fires neither, and a button set to off stays silent.